On the Global Defaults admin page, if a fee field such as Dock Daily Fee is cleared and the form is submitted, the save still goes through alongside any other edits. An empty fee should be treated as "not a number": the page should show "Dock Daily Fee must be a number." and nothing from that submission, including valid edits to other fees, should be persisted.

Today the page binds its fee inputs to a model that saves through GlobalDefaultsService, and an emptied fee apparently doesn't stop the submit. The empty string probably converts to null or zero, or just fails the bind silently, so validation passes and the other changed values (say Jaldezo Daily Fee set to 99) get written. The existing test only checks a successful save round-trip of EventLateFee and PreRegistrationUS. I want the form itself to reject the submit when a fee input is blank, with a per-field message naming the label. That is better than quietly coercing to zero on the server, because a cleared fee is almost always a mistake and should be visible. The page component and probably its edit model need to change, and the exact mechanism still needs a look.

The test I'm adding renders GlobalDefaultsPage through bUnit as Admin. It finds inputs by following each label's for attribute, waits until the Dock value has loaded, edits two fields, blanks one, and submits. It then asserts both the message in the markup and that the stored JaldezoDailyFee is not 99, which shows the whole submission was blocked and not just the bad field. That means the test file needs the Bunit and GlobalDefaults page namespaces.